Choosing Brush, Dodge & Burn or Radial in the editor window brings up nothing: the window has no view for any of them, so the mask cannot be painted there. Each should show the current image, and dragging on it should paint that module's mask. Brush and Dodge & Burn need a brush toolbar for size, softness and opacity, and the [ and ] keys should work too. Radial should set its centre with the press and its radius with the drag. Work must be saved on leaving the module, and a newly opened document must show in these views.

Right now MainWindow keeps a `_moduleViews` dictionary keyed by `Type` and a single `_imageView`. `ShowModule` sends most `NavigationToViewEnum` values to `Show<T>`, which builds or reuses a view of that type. Before swapping `ModuleHost.Content`, it calls `OnNavigateFrom` on the outgoing view's `INavigateAware` data context, then `OnNavigateTo` on the new one. Brush, DodgeBurnLayerModule and Radial have no case in that switch. `OnNewDocumentCreated` only updates `_imageView`.

These modules don't fit `Show<T>`. The brush work sits in plain models, `BrushMaskModel` and `DodgeBurnModel`, which expose `NavigateTo(document)`, `NavigateFrom`, `SetBrushSettings` and stroke calls. They are not `INavigateAware` view models attached to a dedicated view. Writing three view types just to wrap them would be a lot of scaffolding.

Instead I'll add one `ShowPainting` helper. It takes the module value and the model's methods as delegates. Its view is an `ImageViewControl` in the `BrushViewer` role with `CoordinateSystemEnum.Image`, so `StartDraw`, `Drawing` and `StopDraw` receive image pixels.

The view is a `DockPanel` with the brush toolbar docked on top, but only when `setBrushSettings` is given. Radial passes null and gets no toolbar. To let enum values share the cache with `Type` keys, I'll key `_moduleViews` by `object`.

For brush and dodge/burn, the press handler calls `StartStroke` and then `Stroke(point)`, so a single click leaves a dab. Radial maps the press, drag and release to `StartRadial`, `DragRadial` and `StopRadial`.

One `ToolBarBrushViewModel` instance serves both brush modules, so size, softness and opacity carry over between them. Its `BrushSettingsChanged` delegate points at whichever module is shown. On entry, the current `BrushSettings` are pushed to the model, so it starts from what the toolbar shows.

Leaving needs care, because a painting module has no view model for `Show<T>` to call `OnNavigateFrom` on. I'll store a `_leaveModule` action that clears `BrushSettingsChanged` and then calls the model's `navigateFrom`. For the brush model, that frees resources and saves the strokes as one history step.

A shared `LeaveModule` runs that action and also keeps the existing `INavigateAware` call. Both `Show<T>` and `ShowPainting` use it before replacing the content, so switching between any two kinds of module cleans up the outgoing one. Clearing the delegate first stops a toolbar change or [ ] key from reaching a model that has already released its document.

Selecting the module that is already shown returns early. That avoids a second `NavigateTo`, which would create another brush controller over an unsaved one.

Each painting view has its own image control, so new documents must reach all of them. I'll keep an `_imageViews` list, seeded with `_imageView`, and have `OnNewDocumentCreated` update every entry. New painting views start from `_imageView.ImageDocument`.

Alongside this, I'll add `BrushMaskModel` and `ToolBarBrushViewModel`. The linear gradient view model will call `OnStartDraw` when its drag begins. Menu entries made for a view will carry it as `ItemData` too.

Tests should check these behaviours:
- Going from Brush to another module, and from Brush to Dodge & Burn, calls the outgoing `NavigateFrom` exactly once.
- Toolbar changes reach only the shown module, and none after leaving.
- Entering a module applies the current toolbar settings.
- Re-selecting the shown module doesn't navigate again.
- Radial shows no toolbar.
- A new document reaches painting views that were created earlier.